The directory type values have been renamed in the business model. What used to be Corporate and Personal are now CorporateDirectory and PersonalDirectory. The web controls and user pages still refer to the old names, so the web project no longer builds against the updated model. Every place that reads or compares a directory type needs to use the new names. The behaviour must not change: Corporate stays the default type, App entries are still offered only for personal directories, and address limits and save, update and delete routing work as before.

This sub-entry control keeps its directory type in ViewState under a key built from DirectoryType_ViewStateKey plus SubEntryIndex. When nothing is stored, it falls back to the Corporate member. The type then drives three things. It filters the entry-type drop-down so App appears only when DirType is Personal. It sets txtAddress.MaxLength from the Address column of either CorporateDirectorySubEntry or PersonalDirectorySubEntry. It routes saving to the personal or corporate create, update and delete calls. All of these name the old members, which no longer exist, so each one has to point at CorporateDirectory or PersonalDirectory.

The change is a rename and nothing more. I could keep the old names working as aliases on the enum, but I'd rather not. Enum.Parse reads member names, and two names for one value would make ToString ambiguous about which name gets stored. Updating the callers keeps a single spelling. The turret layout control sets ddlDirEntries.DirectoryEntryType for corporate entries, personal entries and call groups, and call groups deliberately use the corporate type; that needs the same swap. So does the users page property that returns the personal type. Other callers probably remain, so I'll search the solution for DirectoryType.Corporate and DirectoryType.Personal, including fully qualified BusinessModel uses, until the build is clean.

One edge case matters here. The setter stores value.ToString() and the getter parses that string back into the enum. After the rename, the stored text becomes "CorporateDirectory" or "PersonalDirectory". A page posted back from a session that started before deployment could still carry "Corporate" in its ViewState. Enum.Parse would then throw instead of falling back to the default. That is probably an acceptable window, but I need to check whether any other code saves these member names as strings, for example in a database, config or query strings. A rename there would break existing data.

Tests should pin down the unchanged behaviour. With nothing in ViewState, DirType is CorporateDirectory. App is added to ddlType only for PersonalDirectory. MaxLength follows the matching sub-entry class. Saving a personal entry with ID -1 and an address creates it, while an existing ID with an empty address deletes it, and the corporate branch follows the same pattern. A round trip through the setter and getter should return the same member.